In the sales history screen, choosing "Re-Imprimir" on a past sale and confirming only shows an alert saying it is simulating the reprint. Nothing reaches the thermal printer. Reprinting should send the same ticket that checkout prints, in the configured paper size (58 mm or 80 mm), to the saved printer. It should follow the same rule as checkout: when printing is turned off or no printer is saved, confirming does nothing and says nothing. Shop staff need real reprints for customers who lose their ticket.

Today the reprint handler in HistorialVentasPage asks "Sí"/"No". When the answer is yes, it shows a DisplayAlertAsync placeholder about simulating a thermal re-print. I want it to behave like checkout. It should read the ImpresoraConectada and ImpresoraGuardada preferences and go ahead only if the user confirmed, printing is enabled and a printer name is set. Otherwise it should return silently, with no alert. The sale and its detail lines already sit on the HistorialVentasViewModel, as VentaSeleccionada and DetallesVentaSeleccionada. I also need the client, so I'll look it up by idCliente from App.Database.

I'll pick the service based on TamanoPapel, which defaults to 80mm. For 58mm I'll resolve ServicioImpresionTickets58mm from the MAUI service container, and otherwise ServicioImpresionTickets. Then I call ImprimirTicketAsync with false as the last argument. I still need to check what that flag means there. Reusing the checkout services keeps the layout identical, which is better than writing a second ticket format for reprints. Print failures, such as a missing device or Bluetooth trouble, get caught and shown as a "Error de Impresión" alert. They must not crash the page. It's probably worth making sure a sale is actually selected before this runs.

The test should complete a sale with the printer on, on 58 mm paper. It then filters history by a date range that excludes today, then one that includes it, picks the sale and reprints. The bytes written after the checkout print must contain the product line and a TOTAL line ending in the currency total. That line should be 32 columns plus the 3 bold bytes. After that it turns ImpresoraConectada off and reprints again, and asserts that no dialog appears and the file size doesn't change.